The paging links on the public news, download and info lists do not work. They point at a "cn" controller and at action names that do not match, and they put the type id into the `page` parameter, where the pager also puts the page number. The download list can also lose part of its filter when a type is chosen. Visitors should be able to page through any list without losing the selected type or code.

Each list action builds a `PageModel` for the pager and sets `Page_url` with `Url.Action`. Today that call names controller "cn" for all three lists. The action names are "NewList", "download" and "TechnologyList", and the filter value is passed as `page = type_id` or `page = code`. `Page_url` is the list's address, and the pager appends page=N to it. Passing the type as `page` therefore collides with the page number, and the type or code is lost. I will point all three at the "Site" controller, under the names I expect the actions to have there: NewList, DownloadList and InfoList. I still need to check those names against the real action methods and routes. The filter goes as `type` for news and downloads and as `code` for the info list. That matches what these actions read when they build the list.

In the download list, `page.where` is assigned outright when `type_id > 0`. That throws away anything already in `where`, since `where` is a fragment appended to the list's own filter. I will append instead. `where` defaults to an empty string, so appending is fine when nothing was set earlier. A test should render each list with a type or code and confirm that the page-2 link keeps that value next to the page number. It should also confirm that the download filter adds the type condition to any existing fragment.